When Add Tags runs with Enter, so that nothing is picked, it also picks up the text tags and tag tails from earlier runs as if they were model objects. Running it again then labels the labels, and old tails stay behind. Only the real tagged model objects should be auto-selected, and a rerun should clear the earlier tags completely.

When the selection is empty (GetResult.Nothing), the command gathers every document object with a "TagCode" user string. The tags that earlier runs placed probably carry that key as well, since they are stamped from their source. The text tags hold "SourceObjectId" and the tails hold "IsTagTail", so both get picked up. A second run, or a run after CreateTags placed leader tails, therefore tags those tags. Separately, RemoveExistingDetailTags only lists ObjectType.Annotation. Tails are curves, so they are never found and are left behind on overwrite.

I could instead filter by layer, but these markers already exist, so I exclude anything that has either key. I also widen the removal list to Annotation | Curve. The per-object check in that loop should stay narrow enough that ordinary model curves are not deleted. That still needs a look. The tests should run CreateTags with tails and then AddTags Detail with Enter, and assert the auto-selected count of 5 on both the first run and the rerun.